In the route-tracking code, the local flag in LeavesStart that records whether a course's starting place is an island has an ambiguous name. It reads like an island object rather than a yes/no condition. Rename it so it reads as what it means, without changing how departures from the start are detected.

Right now LeavesStart computes a boolean named startIsland from start.IsIsland and start.IslandNumber.HasValue. It then uses that boolean twice. The first use returns true when departedIsland equals start.IslandNumber. The second sets inStartPort and beenAtStart when arrivedIsland equals start.IslandNumber. The name startIsland reads like the island itself, or its number, rather than the condition "the start is an island with a known number". That makes the two comparisons beside it harder to follow. I'll rename it to startIsIsland, which matches the IsIsland property it comes from.

This is a pure rename. The condition, the two uses and the later port and visit checks all stay as they are. The variable is local to this method, so nothing else has to change. The same kind of clarity pass is happening in the material-scanning code elsewhere, where names like piece2, mat2 and shader become meshName, materialName and shaderName. No new test is needed. The existing behaviour of leaving an island start should simply still hold, both for a recorded departure and for an arrival followed by a departure.